In the right-hand slope calculations for a bar and for the glass pane beside it, the local that holds the slope angle converted to radians is named angleInRadius. The name suggests a radius, not an angle unit. That misleads anyone reading the geometry that lowers the slope line by one mullion width. Neighbouring code has similar vague or misleading names. Rename the variable so it reads as an angle in radians, and keep the behaviour identical. The cut points and slopes must come out exactly as they do now.

In two places, the right-slope bar block and the matching glass block, the code takes the angle between the x axis and inArcOuterVector. It converts that angle to radians with VirtualCCHelper.ConvertDegreesToRadians and stores it in a float called angleInRadius. That value feeds three things. The first is the sideways shift of _mullionWidthM divided by Math.Sin for minPoint. The second and third are the cosine and sine steps that build tempMinPoint as a second point along the slope. The only problem is the name: "radius" is a misspelling of "radians" that points readers toward circle geometry. In this file that confusion is easy, because arc radii and circle intersections appear nearby.

I'll rename it to angleInRadians in both blocks. The two declarations are independent locals in separate scopes, so each is renamed along with its uses in the same block. I'm choosing that name over something like slopeRad because the left-side counterpart elsewhere is having its local temp renamed to angleInRadians. Matching names lets the left and right calculations be read side by side. The comments above the first block already speak of sin(angle) and need no change.

This is a pure rename, so the arithmetic, the float/double casts and the division by Math.Sin stay exactly as they are. The existing risk of a horizontal slope, where the sine is zero, is unchanged. The comment already documents it, and I'm not altering behaviour here. I need to make sure every use inside each block is renamed, so none still refers to the old identifier and the build doesn't break. A search for any other angleInRadius in the file is worth doing before finishing.

No new behaviour needs a test. If there are geometry tests for the right-slope bar and glass, they should still pass with the same minPoint, tempMinPoint and resulting intersection points. For example, at 30° with a mullion width of 0.06 the horizontal shift should still be 0.12. Compiling cleanly is the main check.